Some battle skills misbehave on the match server. When an attack triggers a skill and the triggering action has neither of the origins the code recognises (for example, no skill callback), no follow-up skill action is built. The code then goes on as if one had been. Separately, a direct-damage skill aimed at a battlefield zone only writes a log line, and no card in that zone loses health. Every triggered skill should produce its follow-up action, and zone-targeted damage should hit every card in the targeted zone. Otherwise matches break or skills silently do nothing.

In the four places where an attack leads to a card skill, the code builds `newAction` through an if / else-if chain. The last arm handles an origin with a `skillCallback`, wrapping it in an `ActionParticipant` together with the skill. No arm covers an origin that matches none of the conditions. Right after the chain, the code sets `newAction.matchState` from the current battlefield and both players, then adds the action to `extraActions`. So in that case `newAction` is probably still null, and the assignment fails. At best a skill gets dropped. In the direct-damage routine, the player target does take `skill.skillValue` off its session health. The zone target, though, only logs "Deal damage to everything in zone" with the zone type and owner. The comment above it admits that nothing else happens.

For the missing arm, I'll add a final else to each of the four chains. It builds a skill action from `new ActionParticipant(skill)` with the attacker's owner ID, so every path produces an action that carries the skill and no callback. I prefer this to guarding the `matchState` assignment with a null check. The guard would keep the crash away but still lose the skill. It also beats restructuring the chains, because the existing arms keep their meaning. I should still confirm that the single-skill `ActionParticipant` constructor exists and does what it should.

For zone damage, I'll loop over the zone's cards and call `DecreaseHealth(skill.skillValue)` on each. I'll iterate over a copy made with `new List<Card>(skillFieldTarget.GetCards())`, not the live collection. Damage can probably kill a card and take it out of its zone while the loop runs, which would otherwise change the collection mid-enumeration. An empty zone just does nothing. Whatever happens to cards that reach zero health should stay inside `DecreaseHealth` and not be repeated here, though I should check that it covers destruction.

The serializer-facing changes elsewhere give `UserAction` and `ActionParticipant` parameterless constructors. Those let these skill actions, with a participant that has no callback, travel through the protocol. Tests should pin down three things. First, an attack whose origin has no skill callback still yields a `Skill` action in `extraActions`, with `matchState` set and the attacker's owner ID. Second, a zone-targeted direct-damage skill lowers the health of every card in that zone and leaves cards in other zones alone. Third, a card killed by zone damage does not break the loop over the remaining cards.